The vending machine's red button exposes its press depth as a public, inspector-editable field, even though nobody tunes it per instance. Make the depth a fixed value that lives with the press duration, so it can't drift between scene objects and the component's surface stays small.

ForgeRelicVending animates its redButton with a sine bump. press advances by Time.deltaTime/PressSeconds, and the button is offset from buttonRest along its local forward by depth times pressDepth. PressSeconds is already a private const. pressDepth is a public float, so Unity serializes it, and any scene or prefab can carry its own override. This matches the wider cleanup, where tuning values that are never varied become private constants, as with the first-person move, look and pitch values and the relic light's intensity. I plan to fold the depth into the same const declaration as PressSeconds, .025f, and use the new name in Update.

Turning a serialized field into a const silently drops any value stored in a scene or prefab. So I still need to check whether any instance overrides pressDepth. If one does, it will snap back to .025. I also need to search for scripts that set pressDepth directly, since those would stop compiling. A test should confirm that the button reaches 0.025 along its local forward at the midpoint and returns to buttonRest after PressSeconds.